The calibration lookups for pressure sensors and pressure regulators each store their search result in a temporary local and then return it straight away. This pattern appears across several files. Tidy these methods so they return the found value directly, with identical behaviour, to reduce clutter.

FindPressureSensor and FindPressureRegulator each call Find on their list (sensors or regulators). They pass an anonymous delegate that matches on Name or Channel, assign the result to a local named calibration, and return that local on the next line. The local adds nothing. It is never inspected, logged or changed. The same pattern shows up elsewhere in the codebase, for example in ReadSwitch and CalculateRFIDCRC16, and those spots are being tidied the same way. The fix is to return the Find call's result directly.

I am keeping the delegate and its match condition exactly as they are, including the OR between Name and Channel, so lookup results do not change. That includes null when nothing matches. I am not switching to a lambda or LINQ, because that would widen a purely cosmetic edit. No callers need to change. A test only needs to confirm that both lookups still return the same entry, or null, for the same inputs.